The synchronisation classes for the WYDANIE and PRZYJECIE_DEPOZYTOWE tables test their conditions through locals called flag, flag2, flag3 and num. A reader has to trace each one back to see whether it means "connection created", "table missing", "row missing" or "no save time yet". This slows review of the insert-or-update and table-creation paths, which are already subtle. I want these locals to carry names that say what they mean, in Polish like the rest of the code. Behaviour must stay exactly the same, and the sibling synchronisation classes should follow the same naming.

Today every method in this class that opens a connection follows the same pattern. It creates a StanMagazynowyConnection through Stworz, stores the result in a bool named flag, and only does work when that is true. Inside, it runs an ExecuteScalar and stores the outcome in flag2, and sometimes a third check in flag3. The counting paths store COUNT(1) in num and then derive flag or flag2 from num == 0. Importuj does the same with tekst == null. The comments next to several of these lines already explain what the condition means, so the meaning is there, only the names hide it.

The cause is purely naming. The same identifier flag means "text is null" in Importuj, "connection succeeded" in the save methods and "no row with this Id" in the helper near the end. It is unclear why the locals were named generically. Each one gets a name for what it holds: brakTekstu for the null text, polaczono for the result of Stworz, brakTabeli for the sys.tables lookup returning null, liczbaWierszy and brakWiersza for the count and its zero test, and bezCzasuZapisu for czas_zapisu being null or DBNull.Value. These read naturally in the if statements and match the existing Polish identifiers such as Polaczenie and czasZapisu.

The code also suggests folding each expression straight into its if and dropping the locals. A guard clause that returns early when Stworz fails is another option. I am not doing either. Both change the shape of the methods, and the comments are written against the current structure. A named local also remains easy to inspect in a debugger. Keeping every local and renaming only keeps this a change a reviewer can confirm at a glance, with no control-flow difference.

The edge cases are about the compiler, not runtime. In the method that checks the count and then reads czas_zapisu, polaczono, liczbaWierszy, brakWiersza and bezCzasuZapisu all live in nested scopes of one method. C# rejects a local whose name clashes with one in an enclosing scope, so the names must stay distinct within a method. They are. Across methods the names can repeat, and they do on purpose so the pattern looks the same everywhere. Every use of each renamed local must be updated together. Leaving one old name behind will either fail to build or, worse, bind to a different variable in an enclosing scope, so I check each method in full.

The class handling PRZYJECIE_DEPOZYTOWE follows the same Stworz, sys.tables and COUNT(1) pattern, so it gets the same names in the same places for consistency. Other synchronisation classes in the namespace probably use the same template and still need a look. I do not touch the SQL text, parameters, timeouts or the comments, and there is no public surface affected because all of these are locals.

Since nothing observable should change, the tests should pin current behaviour rather than anything new. They should check that Importuj with null leaves IdPozycji unchanged. They should check that a failed Stworz performs no update and shows no message, and that a missing WYDANIE table is created. They should check that a new Id is inserted, and that an existing row is updated only when czas_zapisu is null or DBNull.Value. A row that already has czas_zapisu must be left alone. If those pass before and after, the rename is confirmed.